Several guild tests each repeat the same setup and teardown boilerplate. These tests are the red packet one, the guild boss instance one, the guild battle one and the guild building ones. Each creates a server log, writes the in-guild replies file, starts the server, boots to the city, then stops the server and deletes the file. I want that duplication collapsed into one shared place so each test states only its own steps. Cleanup should still be guaranteed.

Right now MemberGivesAGoldBagAndGrabsAnothers builds a ServerLog, gets a replies path from GuildBuildingTests.InGuildReplies, starts a GameServer with GuildBuildingTests.StartServer, and calls BootToCity inside a try. The finally block then calls Stop and File.Delete on the replies file. The same block appears nearly verbatim in InstanceTests, BossTests and both GuildBuildingTests tests. The only differences are small, like ServerLog versus StringWriter as the declared type, or System.IO.File versus File. I'll add a static helper on GuildBuildingTests that owns that lifecycle. It takes a delegate receiving the server and the log, because some tests regex-match log.ToString(). A disposable fixture would also work, but a lambda fits best, since boot and teardown must bracket the body exactly and the try/finally stays in one spot.

Once the helper exists, this file no longer needs System.IO, so that using goes. BootToCity moves inside the helper and is called before the job, which keeps the old ordering. Edge case: if booting or an assertion throws, the finally must still stop the server and delete the replies file. The existing tests keep pinning the behaviour, and they should pass unchanged.